The `App` alias in `AppProtocolTypes` resolves to the installed-ICA protocol, but it should mean content delivery. Code that uses `App` gets treated as an installed application. `App` should equal `Content`, and a test should guard that mapping so it does not drift again.

Right now the enum declares `App = InstalledIca`, grouped with `Installed`, `ICA_Installed` and `ServerInstalled`. It belongs with the content aliases such as `AppProtocolContent` and `ProtocolAppTypeContent`, which sit just above and all resolve to `Content`. The fix is to move the declaration next to them as `App = Content` and drop the `InstalledIca` assignment. I'm changing the alias rather than renaming it because callers refer to `App` by name, and only its value is wrong. This changes the underlying numeric value of `App`. Anything that persists the number or switches on it (a switch that treats `InstalledIca` and `App` as the same case, say) probably behaves differently now and still needs a look.

The alias tests in the test project already pin pairs like `StreamedIca`/`Server` and `DesktopIca`/`VM_Hosted_Apps`. I'm adding `Assert.Equal(AppProtocolTypes.Content, AppProtocolTypes.App)` alongside them so the new mapping is locked in.